When the gallery receives activation arguments such as "-activate Print -param /dir x", the tab switch has to follow the order the tabs expect. The target tab is given its tray, then initialized, then activated with the parameter text. The tab being left is deactivated with the name of the target and then asked to save its state. A tab that refuses to be deactivated must keep the window on it. Today only unknown tab names are covered by tests, so nothing guards this sequence. Regressions here would break command-line and second-instance activation.

The existing framework tests only check that an unknown tab name makes IsTabAvailable and SwitchToTab return false. Nothing covers a successful switch through SwitchToTab with "-activate"/"/activate" and "-param" arguments. I want a test that fixes what a real tab observes: the order of calls on the arriving and departing components, the argument string handed to Activate, and the refusal path. Tabs probably depend on that order. They get the tray before Initialize and see their parameters only in Activate, so a reordering in the framework would quietly break them.

Rather than stand up real gallery components, I'll write a small RecordingTab that implements IGalleryComponent2 and appends the names of SetTray, Initialize, Activate, DeActivate and SaveState, with Activate's and DeActivate's string arguments, to a list. A Refuse flag controls OkToDeactivate. I'll register two of them under WellKnownTabNames.View and WellKnownTabNames.Print and show the window. I then assert that View is the active tab first, which assumes the first added tab becomes active on Show; that still needs a look at AddTab/Show. After switching with "-activate Print -param /dir x", the print tab's full call list should be exactly SetTray, Initialize, "Activate /dir x". That pins the parameter join as space-separated. For the view tab I check only its last two calls, "DeActivate Print" then SaveState, because its earlier activation calls are not the point.

The edge case is refusal. With print.Refuse set, a switch to View via "/activate" must return false and leave print active. This also exercises the slash form of the switch. The test needs Windows.Forms, the Tray namespace for ItemTray, and the Interfaces namespace, so the usings grow. If any assertion fails, I have to work out whether the framework or my reading of the expected order is wrong before changing either.